Type references in the proxy business object classes, such as the Component constructors that take a folder, rely on using-aliases or on names resolved relative to the enclosing namespace. That resolution is fragile: if a same-named namespace or type appears in one of the enclosing namespaces, these references can silently bind to something else or stop compiling. Signatures should name their types fully and unambiguously. Error log messages that repeat the signatures should match them. Callers must see no change in behaviour.

The Component constructors take the folder as ProxyBiz.Folder. That relies on a using-alias for the Business.Objects namespace, even though the class lives in that same namespace. A sibling class has the same weakness: RotationSymetricOutline writes Types.AssociationId and Types.ObjectType from inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. There, a bare Types is looked up through the enclosing namespaces first, and Business.Types exists as well as Proxy.Types. So what these names bind to depends on lookup order and on whatever aliases and namespaces happen to exist. I want every reference to mean one thing no matter what else is declared.

I will write the Folder parameter as global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Folder. I prefer this to adding another alias or trimming the name to Folder, because global:: skips both alias lookup and relative namespace search. The three catch blocks that log "Got exception!" copy the constructor signature into their message text, so I will update those strings to match. That keeps the logs consistent with the code and with the related classes getting the same treatment. The log text changes but the level and exception argument stay the same. The Session parameter and the ProxyArch.Session wording in the messages I will leave alone for now. The same kind of edit goes through the other classes: ClusterRecipe's Board and BoardSide parameters, BoardElement's BoardSide, and RotationSymetricOutline's Types references. There I also drop the using directives that no longer serve anything.

The referenced types are identical, so overload resolution and the public signatures do not change for callers. The key check is that the project still builds and that every constructor binds to the same types as before. A test that makes each Component overload throw would pin down the new log text, though that is probably low value.